The storyline panel sends its local UI messages with bare numeric ids: 100202 to show the shared background prefab and 100017 to build a reward item cell. A reader cannot tell what these numbers mean without hunting for the handler, and a typo fails silently. The calls should refer to the messages by their named local message types so the intent is obvious and consistent with the rest of the UI code.

Right now StorylinePanel calls MsgDispatch.SendMsg with 100202 when it sets up the chapter reward panel and the buy-chances panel, and with 100017 for each reward icon it spawns. The behaviour is fine; the problem is readability and fragility. These numbers are duplicated across many views, and some of them carry comments just to explain what "message 100017" does. I will swap them for LocalMsgType.SHOW_PUBBGPREFAB and LocalMsgType.BUILDPUBLICITEM. I'm not adding a new wrapper or helper method, because the dispatcher signature stays the same and the goal is only to name the ids at their call sites.

The constants must resolve to exactly 100202 and 100017, or the registered handlers will stop receiving these messages. I still need to check that, along with whether the SendMsg overload accepts the LocalMsgType member without a cast. The same substitution belongs in the other views that send these ids, and 100095 maps to PUBCONFIRMWINDOWS. Argument order and the optional bool stay as they are. A test should confirm that opening the reward panel still shows the background and the item icons.